On the Find Friends screen, pulling the list past its bottom end does not reliably load the next page of people. When further pages do arrive, their rows are numbered starting from 1 again instead of continuing on from the rows already shown. Users should be able to pull up at the end to load more, and the numbering should run on (101, 102, …).

Right now PullToRefresh requires a CustomScrollRect. In Awake it subscribes to that component's OnDragEndHandler and checks verticalNormalizedPosition there. That ties it to a custom scroll class, and the event only fires if CustomScrollRect raises it. A plain ScrollRect, or any code that sends a normal end-drag event, never reaches it. I'm going to require a standard ScrollRect and implement IEndDragHandler. Unity's event system then calls OnEndDrag on the same GameObject, and no subscription is needed. The condition stays exactly the same. If a refresh is already running, or the position is at or above -0.01, it returns. Otherwise it sets isRefreshing and invokes OnPulledUp. OnRefreshComplete is unchanged and still clears the flag.

The list-population code calls Init(i+1, …), so numbering restarts on every page. It should start from loadedPersonsCount + i + 1. A test should seed more than one page of people, 103 in total. It should wait for the first 100, set verticalNormalizedPosition to -0.05, call OnEndDrag on every IEndDragHandler, and then assert that the 101st row reads "101".